When the HIS sends a transfer (ADT^A02) that moves a patient to another room in the same facility, with no open stay elsewhere, the new room never reaches the database. The message is acknowledged, but the patient's stored ADT row keeps the old room. A transfer inside one facility should save the new location just as an admit does, so that downstream views show where the patient actually is. There should also be an end-to-end test over the HIS network link that admits a patient, transfers them within the facility, and checks the stored room.

The transfer handler in patient management looks for an open ADT row for the same patient at a different facility: the FacilityLocationName differs and DischargeDate is null. If it finds none, it returns at once. Its doc comment says only the row from _UpdateADTInfo remains in that case. In practice a transfer within one facility saves nothing in this path. The incoming inputADT carries the new room, but it is never marked updated and never passed to SaveChanges. The A02 is still acknowledged, so the HIS believes the move was recorded.

The fix belongs in that early-return branch. Before returning, I stamp inputADT.UpdateTime with DateTime.Now, set its state to DOState.UPDATED, and save it through access.SaveChanges. I considered sending the same-facility case through the existing cross-facility path, which reopens the incoming row as a create and discharges the old one. That would be wrong here. There is no other stay to close, and a discharge followed by a readmit inside the same facility would add a spurious stay. The cross-facility branch stays as it is, with both rows saved in one SaveChanges call. I also update the doc comment so it says the row is now saved with the copied fields, not left alone. I still need to confirm that the row _UpdateADTInfo produces is the existing patient row with the new fields copied onto it. If it is, marking it UPDATED changes the existing record and adds no duplicate. The test's Single lookup by PatientID will fail if that assumption is wrong.

The existing HIS test class does everything inline in one fact. It probes a free loopback port, creates a ConnectivityDO link and its setting, starts the HIS side, talks over a NetworkStream, and then uninitializes and deletes the link and setting in a finally block. It also opens the PatientADT log inside that test. A second test needs the same scaffolding, so I pull the port probe, link setup, connection and cleanup into a static helper, OverAnInboundLink. It takes a callback that receives the stream, the DataAccessor and the port, and the finally cleanup moves into the helper unchanged.

The logger initialization moves to a static constructor. The connectivity service opens the ADT log once at its start, and running PatientADTLog.InitializeLogger once per test would not match that. A static constructor runs once per type no matter how many facts use it. The log folder stays under the temp path rather than tests/Bin, which avoids the MONO_IOMAP case clash.

Each test builds its patient ID from its own port, "P" or "T" plus the port number, and message control IDs follow the same pattern. That keeps rows from colliding between the two tests and between runs, since each port is freshly allocated. The existing admit test keeps its assertions: AA for a valid A01 and AE for a message that has no patient ID.

The new test sends an A01 for the patient in ICU room 12. It then sends an A02 for the same patient in room 14, still in the General facility. It asserts MSA|AA for both messages. It then reloads through LoadQuery with MergeOption.OverwriteChanges, so it reads the database rather than a cached object, and asserts that the single row for that patient has Room "14". Requiring exactly one row also shows that the same-facility transfer does not create a second stay.